In the loop over the current selection, the element taken from the iterator sits in a variable named `obj`. The name says nothing about what the loop handles. It should be named for what it holds so the decorator-primitive check reads clearly, and behaviour must stay exactly the same.

The loop walks `currentSelection` with a jgl `ForwardIterator`. For each element it stores the element in `obj`, checks whether it is an `IDecoratorPrimitive`, casts it to `selDecoratorPrimitive`, and then asks `isInternalThread()`. The code works. The trouble is that `obj` hides the fact that the value is a selected element, and a reader has to look back at the iterator to learn that. Other places in this codebase are getting the same treatment for names like `flag` and `obj`, and the first selected element from the context is getting the same name there, so I'll call this one `selectedElement` to match.

This is a pure rename inside one block. The declaration, the `is` test and the cast all have to change together. I keep its type as `Object`, and the cast and the mediator logic after it stay as they are. I should check that no other variable in this method is already called `selectedElement`. No new test is needed. Existing behaviour around internal-thread selection should pass unchanged, and a compile is enough to confirm that every use was updated.